In the local HTML scene, each load from StreamingAssets or from a text string stacks another UniWebView component onto the shared "WebView" object. After a few loads there are several overlapping web views. The object should keep exactly one web view, and later loads should reuse it.

CreateWebView looks up the "WebView" GameObject and creates it if it is missing. That part is fine. It then calls AddComponent<UniWebView> every time, and its doc comment even says that each call adds another component. Loading from StreamingAssets and then loading from a text string therefore leaves two UniWebView components on one object, each of them a separate native view. The fix is to call GetComponent first and add a component only when none exists. I prefer that to destroying the old component and adding a fresh one, because destroying and re-adding churns the native view. Reusing the component also keeps toolBarShow set on every call.

One edge case needs care: any event handlers that callers attach to the returned view will pile up if each load subscribes again. That still needs a look in the callers. The existing test asserts two components after both loads. It should instead assert a single component on "WebView" and check that the second page still shows.